When a unit wakes up and re-notifies whoever is holding it, the code assumes the catcher is always a hunter. A non-hunter catcher, or no catcher at all, breaks this path. Re-notification should happen only when the catcher is a hunter, and other cases should be skipped cleanly.

Inside the loop over directions, when IsCatched(dir) is true, the code takes GetCatchedTarget(dir) as a BattleUnit and directly casts it to HunterUnit before calling NoticeCatched. The comment already admits the cast assumes every catcher is a hunter. If some other unit type can catch, the cast throws. If GetCatchedTarget returns null, NoticeCatched probably receives null, and I still need to check whether it can handle that.

I'll guard with a null check and a check that unit.unitType equals eUnitType.Hunter, then cast and notify. I could use a safe "as" cast instead, but the explicit unitType test reads more clearly. It also matches how the codebase seems to tell unit kinds apart. Non-hunter catchers simply get no re-notification. That seems right, since NoticeCatched only takes a HunterUnit. A test should wake a unit held by a hunter and confirm that NoticeCatched fires. It should also cover a non-hunter catcher and a null target, and confirm that neither throws.